The UDP scale-discovery code and the ARP lookup helper carry locals that are assigned and never read, or never used at all. They cause compiler warnings and suggest values that have no effect. This is cleanup only: drop the dead locals and leave behaviour unchanged.

In the discovery routine, `macAddress` and `CompuIp` are declared at the top, and `ARPResult` is declared on every loop pass. Only `macAddress` is ever assigned, from `remoteIpEndPoint.ToString()`. That value is the IP endpoint string, not a MAC address, and nothing reads it afterwards, so the name misleads as well. In the ARP helper, `ips` is taken from `ip.AddressList` and then ignored. `DestIP` comes from `inet_addr(RemoteIP)` alone. I am removing all four declarations.

I am keeping the `GetHostEntry` call even though its only visible use was feeding `ips`. It does a DNS lookup, and it may be worth a separate look later, but removing it is more than dead-local cleanup. The receive loop, the `Poll` timeout, the check for 260-byte datagrams and the `remoteHostIP` assignment all stay as they are. The rotation code elsewhere has the same kind of redundant copy, `ro`, which can simply become `Rotation`. The aim is a clean build with the same behaviour, not new tests. Existing discovery tests should pass unchanged.